Every place that raises or subscribes to an event through EventMgr has to cast the ECoreEventType value to int first. This shows up in the hero manager's equip-state and job-attribute events and in many other files. The casts are noise, and they let any integer pass as an event id. Call sites should pass the enum value itself, with behaviour unchanged.

Today the hero manager builds CoreEvent<EquipChangeData> for EID_Up_Equip_State and CoreEvent<uint> for EID_Up_Job_Attri by writing (int)ECoreEventType.X. Listeners elsewhere, such as the hero detail page, register with the same cast on AddEventListener and RemoveEventListener. The cast exists because the CoreEvent constructor and the EventMgr listener methods probably take an int id. The plan is to have the CoreEvent constructor and the EventMgr add and remove methods accept ECoreEventType directly, then drop the cast at every call site. Adding an overload next to the int one would be smaller, but it would leave the raw-int path open and let the codebase keep mixing both styles. I want the enum to be the only way in.

The edge case is how events get matched. If EventMgr still keys its listener table on the underlying int, dispatch and subscription have to convert the enum the same way, or listeners will stop firing. The payloads stay as they are: equip state 1 with equipid, state 2 with no id, and heroid for the attribute event. A test should register a listener for EID_Up_Equip_State, raise the equip response, and check that it receives state 1 and the equip id. It should also check that removal still works, since RemoveEventListener is given a newly built delegate. Every other file using the casts must change at the same time, or the build breaks.